The two copy loops in the stream-merging code use a variable called `num` for the size of each chunk they read and write. The name says nothing about its role, which makes the zero-padding logic hard to follow. I'd like it renamed to something that describes what it holds, with no change to what the loops read, pad or write.

Both loops use `num` as the per-iteration chunk size. In the first loop it starts as the count returned by `fs.Read`, is clamped to zero if negative, and is then pushed up to `Math.Min(len, buf.Length)` while zeroing the unread tail of `buf`. That value is both subtracted from `len` and passed as the count to `dstOutput.Write`. In the second loop it is the requested size, `Math.Min(_mergeBuf.Length, len)`. The actual read count goes into `tmp`, and `num` is only used as the count passed to `fs.Read`, to clear the buffer and to stand in for `tmp` when the read returns nothing. In both places it means "length of this chunk", so I'll rename it to `chunkLen`. I'll keep `tmp`, `len` and `buf` as they are so the change stays small. The same kind of rename is going into a few other files, so this fits that pattern.

This is a pure rename, so I have to replace every use inside each loop, including the padding `for` loop and the `Array.Clear` call. A missed spot would either fail to compile or, worse, pick up some other `num` still in scope. Behaviour must not change. Existing tests should pin that the merged output length equals the expected length even when the source file is shorter than promised, and those tests should pass unchanged.